Prefix lookups on a multi-key string tree misbehave. With a limit, the result can hold more matching keys than asked for. Calling it on an empty tree fails instead of returning nothing. Enumerating the same prefix result a second time yields nothing. Callers need exact limits and repeatable results.

In the limited prefix search, the loop advances with `NextKey` and adds each fetched value while `cut++<limit` holds and the current key still starts with the prefix. After the loop, it adds the last fetched value whenever its key still matches. When the loop stops because the limit is used up, that trailing add goes past the limit. I'll guard it with `ret.Count < limit` so it only adds while room remains. Each entry in `ret` is probably one key's values, so a limit of 2 over ab1, ab2 and ab3 should give only ab1's and ab2's values. `HasNext` reads `CurLeafTraverse.KeyCount` and `RightNode` right away. On an empty tree there is probably no leaf to read, so it should return false when `Root` is null.

The enumerable wrapper also needs work. It builds one `GetStartingWithIEnumerator` and hands that same instance out every time. A second enumeration starts from an exhausted enumerator and yields nothing. I'll store a factory instead so each `GetEnumerator` call creates a fresh enumerator. I prefer this to adding Reset logic on the shared instance, which would still break when two enumerations overlap. The test should cover several cases. Searching an empty tree returns nothing. A limit of 2 returns exactly the first two matching keys' values, and non-matching neighbours ("aa", "ac") are excluded. Enumerating the wrapper twice gives the same full sequence both times.